KBK lists come back without their payment group. Only the group's id is filled in. That is true both for the full list and for the list filtered by payment group. Screens that show or check a KBK's group have to look it up separately. We also cannot get the paid action types for a given kind of machine operation, and the operation types themselves cannot be read from the data layer. KBKs should come with their group attached, and paid action types and operation types should be queryable by operation, so the charge work can build on them.

Right now `KBKDAO` has only `GetAllByGroup`, which runs a plain query on KBK by `PaymentGroup_Id` ordered by Code. The inherited `GetAll` from the base DAO returns bare rows. In both cases the `PaymentGroup` navigation property stays empty, and callers only have `PaymentGroup_Id`. `PaidActionTypeDAO` is an empty subclass with no way to filter by operation type, and there is no DAO for `OperationType` at all.

For KBKs, I'll load all payment groups once through `PaymentGroupDAO(UnitOfWork).GetAll()` into a dictionary keyed by Id. Then I'll walk the KBK list and assign the matching group. That is one extra query per call instead of one per KBK, and payment groups are probably a small reference table, so loading them all is fine. A KBK with a null `PaymentGroup_Id`, or with an id that has no matching group, simply keeps a null `PaymentGroup`. `GetAll` has to hide the base method with `new`. That means a caller holding the base `AbstractDAO<KBK>` type would still get bare rows, so call sites probably need a look to confirm they use `KBKDAO`. The dictionary needs `System.Linq`, and I should check it is imported in this file.

For paid action types, I'll add `GetByOperationTypeId`, which queries on `OperationType_Id` ordered by Id. I'll also add an empty `OperationTypeDAO`, relying on the base CRUD. A test should pin down three things: a KBK's group is filled from both `GetAll` and `GetAllByGroup`; a KBK without a group stays null without throwing; and `GetByOperationTypeId` returns only that operation type's actions, in Id order.